The reusable input controls used across the XMLRequest forms (the plain text field, the dictionary-lookup field, the KLADR address field, the coded-lookup field and the code-selection dialog) are now provided under the `alvaVel` namespace instead of `xmlControl`. The request-editing forms still refer to them by their old names, so the project no longer builds and the forms cannot be opened in the designer. Every form should use the controls from their current home, keeping the same layout, labels, widths, tooltips and event wiring, so that users see and use the forms exactly as before.

This form's designer code declares and constructs every input control with a fully qualified `xmlControl` name: `ucCode_KLADR`, `ucCode_OKATO`, `ucRecipientName`, `ucRecipientType` and `ucNumberRegFolder` are `xmlControl.ucText`. `ucDelivery`, `ucStatementGKUObject`, `ucStatementGKU` and `ucStatementType` are `xmlControl.ucTextSpr`, and `ucRegion` is `xmlControl.ucTextKLADR`. The region field's handler is wired through `xmlControl.ucTextKLADR.gkoTextSprCODEChangedEvent`, a delegate type nested inside the control class. Now that these control classes live under `alvaVel`, none of those names resolve, and the form fails to compile.

The fix is to point each field declaration and each `new` expression at `alvaVel.ucText`, `alvaVel.ucTextSpr` and `alvaVel.ucTextKLADR`. I have to change both the declarations near the bottom and the instantiations at the top of `InitializeComponent`. They must agree, or the assignments will not type-check and the designer will not load the form. The nested delegate moves with its enclosing class, so the `ucRegion` handler has to use `alvaVel.ucTextKLADR.gkoTextSprCODEChangedEvent`.

One subtlety matters here: not everything from `xmlControl` moves. The `TextSprClearEvent` subscription on `ucRegion` uses `xmlControl.gkoTextSprClearEvent`, a top-level delegate rather than one nested in a control. In the other forms, `xmlControl.gkoTextChangedEvent` is used the same way. I leave those references as they are. Renaming them blindly would break the build in the opposite direction. So the rule I follow is that types declared inside the moved control classes change, and free-standing delegates stay. Whether those delegates are also meant to move later probably needs a look, but for now they stay.

I considered two other options. One is a `using` alias. The other is thin subclasses left behind in `xmlControl` so that nothing here has to change. Neither fits. Designer files use fully qualified names, and the designer regenerates them, so an alias would be overwritten or ignored. Shim subclasses would duplicate types and could confuse the designer's toolbox and serialization. Editing the qualified names directly matches what the designer would produce on its own.

The same edit has to be made in every form that hosts these controls. That includes `frmEditAppliedDocument`, which uses `ucTextSpr`, `ucText` and `ucTextSprCODE` and its nested `gkoTextSprCODEChangedEvent`. It also includes `frmEditOrganization`, and the object-item form, where the hand-written `ucObj_Kind_TextSprCODEChangedEvent` handler creates an `xmlControl.frmSprCODE` dialog that must become `alvaVel.frmSprCODE`. Further forms probably need the same treatment, so I will search the project for any remaining `xmlControl.uc` or `xmlControl.frmSprCODE` references. Local controls such as `ucListDeclarant` and `ucListAppliedDocument` belong to `XMLRequest` itself and need no change. All property assignments, such as `ucWidthLabel = 160` and the "Выбор" and "Очистить значение" tooltips, stay as they are.

To verify, I will first check that the whole solution compiles with no unresolved `xmlControl` control types. Then I will check that each affected form opens in the Visual Studio designer without errors. At runtime, selecting a region in `ucRegion` should still raise `ucRegion_TextSprCODEChangedEvent`, and clearing it should still raise `ucRegion_TextSprClearEvent`. The object-kind lookup should still open the code-selection dialog and leave the kind and the visible details unchanged when the dialog is cancelled.